Two event payload types, EcmDataData and NoSeatbeltData, don't compare by value when passed as plain objects. Two instances with identical contents are treated as unequal, so lookups, deduplication and test assertions misbehave. Object-level equality should match their typed equality.

Both EcmDataData and NoSeatbeltData already implement a typed Equals(EcmDataData other) and Equals(NoSeatbeltData other), but the override of Equals(object) just returns base.Equals(obj). That is reference equality, so any caller going through object, such as collections, Assert.AreEqual or Contains on an untyped list, sees two equal-content payloads as different. The fix is to have the object overload defer to the typed overload. It returns false for null, true for the same reference, and otherwise casts with "as" so a wrong type becomes null and is handled by the typed method. I should check that the typed Equals handles a null argument, and that GetHashCode is consistent with value equality, since hashed collections depend on that.

A test should build two distinct instances of each type with the same field values. It should assert that they are equal when compared as object. It should also assert inequality against null, against a different type, and against an instance with one differing field.